Localized text is currently looked up through an unclearly named helper buried in an unrelated namespace. Every caller across the project should go through one clearly named, discoverable localization entry point, so that translation lookups are easy to find, read and maintain consistently.

Right now this override builds a key from a decoded prefix plus the __x_xxx__xxx______xxx_xx field, then passes it with a one-element string array holding either an empty string or a property of _______xxxx____x_xxx____._____x__xxxx___xx_xxxxx. It passes these to WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx. That name says nothing about localization, and the same call is spread through dialogs, status labels, buttons and error messages. I want every call site to use Localization.GetText under WelreLio.___xx_xxx_________xx_x__. A wrapper or alias would leave two names for one job, so I'm changing each call outright.

The arguments stay the same. Some callers pass a key with a number and a flag, and others, like this one, pass a key with format arguments. So GetText needs both overloads, and both must behave as the old helper did. The null check on the argument object here stays as it is. Other callers across the project have to move as well. A test should check that GetText returns the same text as before for both the flag form and the format-argument form.